Widget factory ids are hard-coded numbers, such as 454 on the 12x8 chart tile, scattered across the modules. Nothing prevents two widgets from sharing an id or from an id drifting. Saved dashboards depend on these ids staying stable, so they should be kept in one place where duplicates and edits are easy to spot.

Each widget class now puts a literal FactoryId in its Widget attribute. Examples are 454 for Chart12X8Widget, 1003 and 1025 for the time tiles, 1101–1112 for the open-document tiles and 565/566 for telecontrol. One XML comment already warns that changing an id detaches saved dashboards. The numbers live only in the attributes, so collisions or typos go unnoticed. I'll move each id into a named constant in a shared FactoryIds type and have every attribute reference it by the widget's name. Because these are attribute arguments, the constants must be compile-time consts, not a lookup. The literals are uint in some places, such as 1112u, so the const type probably needs to match FactoryId's type.

Every constant has to keep exactly its old numeric value, or saved layouts break. The doc comments that quote raw ids, such as "Factory id 454", probably still need a look. A test should check that all FactoryIds values are distinct and equal the previous numbers.